The progressive map popup's auto-close runs on a background thread pool thread instead of the thread that opened it, so closing it can probably touch UI objects from the wrong thread. It should still close after the delay, or at once on cancellation, but on the calling thread.

Right now, after AnimateProgress, I start Task.Delay(AutoCloseDelay, MachineEnvironment.CancellationTokenSource.Token) and chain ContinueWith(t => popup.Close()). ContinueWith runs whether the delay finishes or is cancelled, which is the behaviour I want to keep. The trouble is that ContinueWith with no scheduler probably lands on the thread pool, so popup.Close runs off the thread that owns the popup. I could pass TaskScheduler.FromCurrentSynchronizationContext, but a small async void helper that awaits the delay is clearer. The await resumes on the captured synchronization context, and a try/catch around it that swallows OperationCanceledException keeps the close-on-cancel path.

One edge case needs a look. If the token is already cancelled, the await throws at once, and Close may run synchronously before ShowAsyncV3 is called. I need to check that the popup controller handles that order. Because the helper is async void, an exception from Close goes to the synchronization context and not into an unobserved task. A test should check that Close runs on the calling thread, both after the delay and when the token is cancelled.